RulesTests and SurvivalTests each carry their own identical private helper for starting a scenario game: boot, set the scenario, load the game scene, close the popup. Tests should share one copy so a change to scenario startup lands in one place.

Right now RulesTests and SurvivalTests each define a private static StartScenario. Both bodies do the same thing: Boot("Splash"), set GLOBALS.SCENARIO, EngineHost.LoadScene("GameMobile"), EngineHost.Play(1f), then Player.Click("ok"). The only difference is the doc comment. Both classes already import TestGame statically and use its Boot and Deal, so the duplication is just historical. If the startup sequence ever changes, one copy will drift from the other.

I'll move the helper into TestGame as a public static method next to Boot and Deal. I'll keep the SurvivalTests wording of the comment, since it also mentions that Deal deals. Then I'll delete both private copies. Because of the using static TestGame, every call site stays untouched and resolves to the shared method. Other scenario-style helpers, like SurvivalTests' StartObjectives, stay local because only that class uses them. There is no behaviour change, so no new test is needed. The existing rules and survival tests should still pass unchanged.